In the address/CEP class, the setters for SiglaUF, Localidade, Bairro, TipoLogradouro, AbrevTipoLogradouro and Logradouro report changes under mixed-case names. The wanted outcome is that they report under the all-uppercase forms (SIGLAUF, LOCALIDADE, BAIRRO, TIPOLOGRADOURO, ABREVTIPOLOGRADOURO, LOGRADOURO). Whatever reacts to changes on these fields probably keys on those uppercase names, so today edits to them likely go unnoticed.

Each of these setters calls SetPropertyValue<string> with a name string and a ref to the backing field. The field assignment works whatever the string says. The string only matters as the name given to the change notification. Right now the six setters pass the C# property name in mixed case, such as "Localidade" and "TipoLogradouro". The fix I have in mind is to pass the uppercase form instead. My guess is that these names should match the uppercase identifiers used for the underlying columns, or that some other code compares names against them, so a mixed-case name never matches. That is an inference, and I still need to look at who consumes these names before I rely on it.

The main risk runs the other way. Anything that listens by the actual C# property name, such as UI bindings or PropertyChanged handlers that expect "Localidade", would stop reacting. So I need to search for listeners of both spellings across the project. I will change only these six setters. The setter for UF falls between the changed ones and CEP follows after them, and I need to check their spelling separately and not assume it. A test should set each of the six properties and assert two things: the stored value round-trips, and the change notification reports the uppercase name.